The other-sale dialog no longer builds against the current data and UI layer. Its load routine, help setup and goods lookup still call list binders, business-layer getters and help helpers that the rest of the program has moved away from, and the file keeps references to tree-list namespaces it does not use. While this file fails to compile, the solution and its new data test project cannot be built or run. The dialog should build again and behave as before: it fills the goods, type, brand and customer lists, loads a stored sale in edit mode, looks goods up by code or id, and shows help.

Today dlgGoodsInfoAddEdit_Load fills its four pickers through BindLists. It wires the record-date label to xXjijyDUwq, calls WrViTBJMPc to write the date, and in edit mode fetches the stored sale with SaleBll.GetModelByNo. InitHelp registers help through HelpHandler. The goods help button calls showHelp with a "QuickSale_GoodsName" key. ShowGoodsInfo reads goods through GoodsBLL.GetData and uses DataConvert.IsNumeric to decide whether to retry the lookup by code. The program's other screens and the new tests go through DataCRUD, ThisPublic, HelpManager and the ZalneNex.Dev helpers instead. For example, the stocktaking report now uses DataCRUD.GetTempStocktaking and GetStocktakingInfo in place of Procedures. So this dialog is the part that still points at the old names, and it keeps the build from finishing.

I will map each old call to its counterpart and keep every argument the same, except at the goods help button. The goods and customer lookups go to DevGridLookUpEditListInstance.OtherGoodsQuery and CompanyQuery, and the customer flags stay true, true, true, false. The sale-type and brand combos go to ThisPublic.InitOtherSaleTypeComboInfo and InitOtherSaleBrandComboInfo. The stored sale comes from DataCRUD.GetOtherSaleInfo with m_nEditID. Goods come from DataCRUD.GetGoodsInfo with the same (input, id) pair and the same (input, 0) retry. For help, HelpManager.Instance.Add covers the form and AddClick covers the help label. The date handler and writer get readable names, RecordDateChanged and WriteRecordDate, and those methods probably need renaming elsewhere in the file to match, so I still need to check that. The DataCRUD methods return typed models, so the SaleInfo and GoodsInfo casts are probably redundant now. I leave them because they do no harm. The ZalneNex.Dev.TempInstance using is needed for the lookup helpers, and the XtraTreeList usings go.

One approach would be to add thin shims named BindLists, SaleBll and GoodsBLL that forward to the new layer. That would keep this file unchanged, but it would bring back a second path to the same data that the rest of the code has already dropped. Calling the shared classes directly keeps the dialog in step with the other screens.

I have to watch the numeric test. DataConvert.IsNumeric goes away, and I use double.TryParse with a discarded result in its place. It runs before the Trim, and it accepts surrounding whitespace and the current culture's separators. Whether its rules match IsNumeric exactly still needs a look, but for plain digit barcodes the outcome should be the same. The guard order stays bByNo, then SysCfg.m_bPosQueryGoods, then the numeric check, and the empty-after-trim check still prevents an empty code lookup.

The goods help button is one real change in behaviour. showHelp took a goods-name-specific key, but HelpManager.ShowHelp takes the form and HelpType.其他销售. Pressing the button therefore opens the other-sale topic and not a field-level topic. I accept that because the form and label already use that topic, and I do not know whether a field-level topic exists in the new help system.

The form itself is hard to test. What a test should pin down is the data the form depends on. DataCRUD.GetGoodsInfo must return the saved goods both by id with an empty code and by code with id 0. DataCRUD.GetOtherSaleInfo must return the stored sale with its 流水号 and 品名 intact, so that edit mode shows the saved values. The existing DataTests setup, with a fresh schema file and user 1, is a good place for those checks. Beyond that, the main check is that the solution builds with this file included.